Admins currently have no way to review feedback across all users. The service only lets users work with their own feedback, one item at a time. Active admins need a paged list of every user's feedback, newest first, so they can triage it without looking up items one by one.

Each method in FeedbackService starts with RequireActiveUser. GetAsync is built around a single actor and a single feedback id. There is no query that spans all users, so an admin console has nothing to call for an overview. I plan to add an admin listing next to the existing methods and reuse RequireActiveUser. On top of it I check that PermissionLevel is Admin or SuperAdmin, and otherwise throw ForbiddenException with the same "Active Admin permission required." wording the release service uses. Results are ordered by CreatedAtUtc descending and paged with skip and take, like the audit listing in AdminWorkspaceService.

Edge cases: skip must not be negative, and take must be between 1 and 100. Anything outside that raises ValidationException, which the error middleware probably maps to 400. I call ToList on the query before mapping through ToResponse, because ToResponse probably cannot be translated by the query provider. An API route for this method probably still needs to be added. Tests should cover these cases:
- a User gets ForbiddenException.
- a bad skip or take gets ValidationException.
- an admin sees other users' feedback newest first, with paging applied.